The test suite's fake server calls name the same three parts (the rpc, its payload and the callback that answers it) differently from one test to the next, and the player-card JSON helper's arguments are named inconsistently too. The tests should share one naming so they compile together and read alike.

In the voice arena check, the recorded player_card lookup `ask` exposes its rpc and payload as Rpc and Payload, but its answer callback as Call. The friend-call checks use lowercase rpc, body and done for the same things. I'm moving every recorder to one shape, with Rpc, Payload and Done. So this site has to answer the lookup by invoking Done instead of Call. Nothing else about the step changes. The lookup is still answered as a friend call with the same V2Json arguments, and only after that should OpponentId return PounderId, which voice_send needs as its target.

I keep the null-conditional invoke. If the callback were ever missing, the next Check on OpponentId would fail and report it instead of the test throwing. This call passes V2Json its arguments by position, so renaming its parameters (friend, theyAdded, self, blocked and so on) leaves it alone. Callers that pass them by name, such as the voice switch and block/report checks, have to follow. No new test is needed. The existing checks should pass as before, which shows the rename kept the behaviour.